The ACCComManager partial class does not build. Its files each declare their own copy of shared members: the ControllerModeAlarmsRetrieved event appears more than once, and each file keeps a separately named exception-handler field and globals buffer. The controller-sync code also calls message, logging, flow and active-station helpers under names that don't match the class's actual members, and it assigns sensor locations without the conversion strict typing requires. I want the class to compile as one coherent unit, with every part using the same shared members. Sync behaviour should stay the same, so controller polling keeps working.

Right now this part of ACCComManager declares its own ControllerModeAlarmsRetrieved event, an EventModeGlobals field, an ExceptionHandler field and a public CommServer property. Sibling parts do the same thing under other names. One declares the same event again plus an _Handler field. Another has m_icErrorHandler. A third has a globals struct called cj. Declaring an event twice in one partial class is a compile error on its own. The several handler fields also look like they are never assigned anywhere, so HandleException would probably run against Nothing. The sync routines call ShowComTerminalMessage, LogCommActionFailure, GetFlowTotals and GetActiveStations, and the other parts call ShowCommMessage, PostMessageItem, ComMessage and PostFailureEvent. These look like names that don't resolve to anything in the class.

The fix I want is one set of shared members used everywhere. I'll drop the local declarations and use the members the rest of the class is built around. Those are mUnknownExceptionHandler for every Catch block, _EventModeGlobals as the single globals buffer, and UpdateGUI for terminal messages. The CommServer property goes away here and is probably declared in another part. I need to check that, and also that exactly one ControllerModeAlarmsRetrieved declaration is left somewhere once the sibling file drops its copy too. I could rename the handler fields in each file instead, but that would leave several uninitialised handlers and buffers. Keeping one buffer also matches what the comments already say: GetActiveStations-style reads depend on the globals from the most recent load.

The call sites also need to point at real members. The failure-logging calls become the UpdateGUI overload whose first argument is a CommActionType_e, followed by the controller, site and message. The flow-totals read becomes SyncSettingsSingleController, and the active-station read becomes RetrieveControllerActiveStations. I still need to confirm that these overloads and signatures exist with the argument order used here, including the Boolean flag on the message calls. The sibling files get the same treatment: _connect, UpdateGUI and mUnknownExceptionHandler. The Handles clause on SendRainOffDays goes, because it referenced a _accCommServer event that no longer fits.

For the four sensor-location assignments, ConfigData's SensorN_Location fields are typed enumSensorLocationType, and SensorLocation apparently isn't, so strict typing rejects the implicit conversion. I'll make it explicit with CType. An enum cast doesn't range-check, so an unexpected value is stored as-is instead of throwing. The surrounding Try still covers everything else, such as CByte on an address above 255.

Behaviour should stay the same. LoadGlobals still fails when errCode is nonzero, even if the call returned True, and still reports SYNC_ERRORRE_780. LoadControllerGlobals copies NumberOfStations and the globals onto the controller only when errCode is 0. The active-station routine still takes ProgrammableOffDays from the shared buffer, still reports a flow failure without stopping the station read, and still sets TrueStationSize at the end whether or not the reads succeeded. CShort on addresses above 32767 still lands in the handler, and the function then returns the default False.

A test should first pin down that the class compiles. Beyond that, I'd cover these cases. A nonzero errCode in LoadControllerGlobals leaves the controller's previous ControllerGlobals untouched. A flow failure makes the overall result False while the active-station read still goes ahead. The sensor-location values copied into ConfigData survive the enum conversion unchanged. An exception in any of these routines reaches mUnknownExceptionHandler and doesn't fail because of an uninitialised handler.